Card sales of R$1,000 or more are sent to the Linx TEF with the wrong amount in the 003-000 field. With the thousands separator "1.234,56" becomes "1.23456" rather than "123456", so large sales are charged wrongly or rejected. The amount must be all digits for any value, and the sale test must cover it.

The request builders write field 003-000 by formatting xVTotal with TorleRix.Util.Converte.CStringDecimal(xVTotal, 2) and stripping only the comma. The code comment itself gives "12,50" becoming "1250", which suggests the formatter uses a Brazilian-style pattern. It probably adds a dot as the thousands separator, so anything from a thousand up keeps a dot in the field. The fix is to strip the dot as well as the comma, in both places that build the CRT file. I could instead format the integer number of cents directly, but keeping the same formatter leaves small amounts formatted exactly as they are today.

In the Linx sale test I raise the amount from 12.5m to 1234.56m, which has a thousands group. I assert that the request contains "003-000 = 123456" followed by Environment.NewLine. The newline stops a wrong longer value from passing on a prefix match.